The fax setting on this data object never picks up the value stored in the row. Because the field starts at "false", a stored "true" is ignored unless Overwrite is turned on. The first load from a row should fill in the stored fax setting. Callers should still read "false" before any value has been loaded.

Right now the constructor sets sendOrderAsFax to "false". The comments say a non-empty field blocks loading from the row unless Overwrite is set. So when the load method calls SendOrderAsFax = GetValue("SendOrderAsFax"), the row value is probably dropped by the setter's guard. The setter body is elided, so I still need to look at what it does. Other fields like faxAllowed start as string.Empty, which is why they load and this one doesn't.

The fix is to start the field empty, the same way as the other fields, so the first load passes that guard. Callers and serialization probably expect "false" by default, so the getter returns "false" while the field is empty instead of "". I'm not forcing Overwrite on, because that would change how every later assignment behaves. orderConfirmation stays at "false", and I'll update the comments to match.

One edge case: a row with an empty value leaves the field empty, and it still reads as "false". A test should pin down three things. A fresh object reads "false". Loading a row with "true" without Overwrite gives "true". A second load with a different value stays blocked unless Overwrite is set.